Several nested types inside FTComponent have opaque names like _c1c9_, _c1bb_ and _c1b2_. Code that creates a component's DKI info, its symbol/source data or a graphics layer is therefore hard to read and review. I want these nested types to have descriptive names that match what they hold. Every place that uses them should read clearly, and behaviour should stay exactly the same.

In this file the nested types show up in a few spots. When the DKI domain is copied down to sub-components and up through GroupParent, a missing DKI gets a fresh _c1c9_ instance. Graphics are read into a temporary layer named "tmp$$$", typed as ComponentGraphics._c1b2_. The writer falls back to a new _c1bb_ when a component has no source data, so it still ends up with the "_unknown" type. None of this logic needs to change. The only problem is that the type names say nothing about their role. From the member names and usage, _c1c9_ holds DKI info, _c1bb_ holds symbol data and _c1b2_ is a layer.

I'm renaming the types where they are declared in FTComponent and updating every reference. Adding aliases would leave two names in use, so I'm not doing that. The rename reaches other files too: the connector layer rebuilding code, including the nested _s2d_ frame type under the layer; the properties dialog, which creates symbol data for cylinders and directional valves; and the field declarations on FTComponent itself. There are more siblings, such as OwnerInfo, TerminalInfo and CableInfo, but _c1c4_ probably stays as it is for now. Any serialization that keys on type names still needs a look. The check is that the solution compiles and that saved and loaded components round-trip the same as before.